Sound effects and music are played by passing raw resource path strings such as "Sound/SE/kjs_decision" in each UI and controller. The same paths are repeated across many screens. A typo or a renamed asset fails quietly at runtime, and there is no single place to see or change these paths. The paths should be defined once and referenced everywhere.

In this how-to-play UI, OnClickLeftButton and OnClickRightButton play "Sound/SE/kjs_decision" before checking animationPlaying, so the sound plays even when the click is ignored. The page-change handler plays "Sound/SE/kjs_cancel". The gacha, battle, stage select, settings, pause, resume and credit code pass the same literals to SE, BGM and Jingle. Nothing checks these strings at compile time. Keeping them consistent depends on every call site being typed identically.

I'll collect the paths as named constants in one SoundPath holder, covering SE_DECISION, SE_CANCEL, SE_GET_COIN, SE_HEAL, BGM_MENU, BGM_GACHA, BGM_BATTLE and JINGLE_GAME_START. Then I'll swap each literal for its constant. A wrapper or enum would mean changing the SE/BGM/Jingle signatures, which is more than this needs. Each constant's value must match the old string exactly. The call order, the extra boolean arguments, and where a sound plays relative to early returns all stay untouched. A test could assert each constant equals its former literal, and I should still search the project for leftover literals.